When a PDF conversion fails while writing the PDF to a stream or reading HTML from a stream, the HtmlConvertException message is unreadable. It is built from a lookup that gives users nothing useful. Users need a plain, readable message that names the failing step and still includes the underlying exception's text, so they can diagnose the failure.

In each of these catch blocks, the exception message comes from string.Format applied to ViewerPreferences.DecryptString("", n), with ex.Message as the argument. The first argument is an empty string and the key varies (2, 4, 2, 3). It is unclear what text this yields, so the resulting message is probably empty or meaningless, and it may not even contain a {0} placeholder for ex.Message. The simplest fix is to put literal English format strings in place of these calls. For the write-to-stream failure I'll use "Could not write the PDF document to the stream. {0}". For the three HTML-stream read failures, the two that feed ConvertHtmlToPdfDocumentObject and the one that feeds ConvertHtml, I'll use "Could not read the HTML stream. {0}". Using the same wording for the same failure keeps messages consistent across overloads, and the related converters are getting matching literals for their own stream-read failures.

Each string must keep {0} so that ex.Message still appears. The HtmlConvertException type and the control flow stay the same. A test should force the stream read to throw, for example with a disposed or unreadable stream. It should check that the HtmlConvertException message begins with the fixed prefix and contains the inner message. A similar test should cover a failing output stream on the save path.